The example Scene class still carries leftovers that nothing needs anymore: a list of platform kind names and a hard-coded screen centre point. Clear them out so the example setup keeps only the data it actually uses and stays easy to read.

Scene holds the shared setup data for the doodleRope example: character names, sound names, player physics constants such as playerMass, gravityScale and standHeight, and a list of root GameObjects. Two members look like they are no longer used. One is platformKinds, the array of "Platform", "PlatformFire", "PlatformIce", "PlatformSand" and "PlatformGrass". The other is screenCentre, a fixed Vector2 of (360, 640). The fixed centre is a risk if anyone picks it up later, because it assumes one resolution and will not match other screen sizes.

I am deleting them outright rather than marking them obsolete, because this is example code and keeping dead fields around only adds noise. Before I delete them I still need to search the project for any reference to Scene.platformKinds or Scene.screenCentre. The other changed files probably drop or replace those uses. A test here is only the build compiling cleanly, plus the example scene still loading its characters and sounds as before.